Three problems in the ZalreTix app need fixing. Adding a product drops the entered price, so it never gets saved. A form crashes when the invoice-detail category combo box has no selection. Clearing the online order detail grid fails when the grid is data-bound. Product prices should save, and these screens should work without errors.

The product insert writes each field only when it is non-empty: urunad, urunkategoriid, urunaciklama, urunweb and the rest each get a db.insert_values call. urunfiyat has no such call, so the price is probably typed in but never stored. I'll add a matching guarded insert for urunfiyat, placed next to urunad to keep the same pattern. After db.Close(), the code calls cari_urun_doldur with comboBoxlabel_faturadetaykategori.SelectedValue.ToString(). If the combo box is empty or not yet bound, SelectedValue is null and this throws. A null check that skips the refill is enough, because there is nothing to fill without a category.

In the else branch for dataGridView_onlinesiparisdetay, Rows.Clear() fails on a grid that has a DataSource set, which the other branch probably assigns. Setting DataSource to null clears it either way, and Refresh stays. Tests should check that a saved product keeps its price, that the form loads with an empty category list, and that switching to an order without details clears the grid without an exception.